Backups misbehave in three ways. When the project file is given without a folder, the backup location comes out empty instead of the project's folder. Trimming old backups can hang when a listed backup file no longer exists. A new backup does not show in the file explorer while the backups view is open. Backups should sit beside the project file, trimming should always finish, and the open view should refresh.

The path property at the top of the class takes the file name from formWordinator.instance.PathAndFilename, finds it in that string and returns everything before it. If PathAndFilename is only a bare file name, that prefix is empty, so the backup folder silently becomes the working directory. I'll build the full path first from classProject.Directory_ProjectFile plus the file name, then cut it the same way. Directory_ProjectFile prefers the loaded project's RootDirectory, then the folder of the full path of PathAndFilename, then the current directory, so its answer stays consistent with where the notes' .rtf files live. The returned string still ends at the separator before the file name, which callers probably rely on.

The pruning loop removes the oldest entry only inside the File.Exists branch. A backup deleted outside the program leaves the count unchanged forever, and the loop never ends. Also, when total is 0 or below, `Count > total-1` stays true at zero entries, and listOFiles[0] throws. I'll always RemoveAt(0) after the optional delete and add `Count > 0` to the condition. The empty block under `cParent == cNote` becomes a call to Buttons_Rebuild so the visible list picks up the new backup. Tests should cover a bare project file name, a missing oldest backup, a total of zero, and the refresh while the backups note is shown.